The base DTM is being split into partial-class files with localization helpers. As it grows, the bare reference to the developer-use flag should keep resolving to the helper class. Showing a resource-based message box should also not require building an explicit argument array.

Today the property that decides whether a DTM type is usable reads `Extensions.IsUseable` by its short name when the type carries `DeveloperUseOnlyAttribute`. The function collection does the same when filtering methods and function references. With new partial files and extension classes added to `BelneVel.Dtms.Base.Base`, that short name probably risks resolving to something else or becoming ambiguous. So I qualify it as `HelperClasses.Extensions.IsUseable` at every use. The gating logic itself stays identical: non-developer types are always usable, and developer-only ones depend on the flag.

The `MessageBox` wrapper takes `object[] parameters` for formatting the text resource. Callers in the new user-message code want to pass format values inline, or none at all. I make the last parameter `params`, which is preferable to adding overloads. Existing callers that pass an array keep compiling unchanged. A call with no trailing arguments now passes an empty array, not null. A test should check three things: a call with no parameters shows the plain text, inline values get formatted, and the developer-only gating still behaves as before.